In the canbusload-style summary, the local variables `busLoad` and `dataLoad` are misleadingly named. They hold bit rates, bits per second on the wire and in the payload, not load percentages, and they sit right next to `loadW`, which really is a percentage. Rename them so the code says what each value is, with no change to the output.

The summary computes `busLoad` as `s.FramesPerSecond * busBitsWorst` and `dataLoad` as frames per second times `_opt.Dlc * 8.0`. Both are bits per second. The actual load figure is `loadW`, printed with a percent sign on the same canbusload-style line. Calling the rates "load" invites someone to mix them up with `loadW` or to treat them as ratios. The comment also says "the on-wire bits in busLoad", which carries the same confusion.

I'll rename them `busBitsPerSecond` and `dataBitsPerSecond` and reword the comment to refer to on-wire bits per second. The interpolated log line should use the new names with the same alignment widths and `0` format, so the printed text stays byte-for-byte identical. These are locals, so nothing outside this method should need to change, though a quick search for other uses is still worth doing. A test, if there is one, should check that the canbusload-style line is unchanged for a fixed set of stats.